The Oklahoma return class declares a field, ok_538H_medi_payment, that the calculation no longer needs. It clutters an already long field list and can mislead readers into thinking the 538-H medical payment amount still feeds the computation. Remove it and leave behavior unchanged.

The class declares a long run of private double fields on one statement: ok_res_type_ind, ok_exempt_inst_div, ok_military_ret_elrevan, ok_511A_civil_service, ok_538H_medi_payment, r1099_dist_code1_elrevan (initialized to 0), ok_retire_eligible_elrevan and ok_ret_inc_temp. I want to drop ok_538H_medi_payment and leave the rest of the declaration exactly as it is, including the initializer on r1099_dist_code1_elrevan. Deleting the name from the comma list is simpler than splitting the statement apart.

The declaration carries no access modifier, so the field is private to this class. Before I delete it I need to search the rest of this file for any read or write of ok_538H_medi_payment. If something still assigns or reads it, the build will fail, and I would have to rework that spot. I should not just keep the field as a dead store. There is no new behavior to test here. A clean build is enough, plus an existing Oklahoma computation giving the same results as before.